When I go back to the menu after finishing a race, the game setup screen does not rebuild my saved player panels properly. The level settings panel starts out hidden, as it does in the scene. Restoring the saved configuration needs to work in that state, so the laps text, player count and bot count match what was saved.

In GameConfigurationOptions, each rebuilt player panel gets its pointer-down EventTrigger from pp.GetComponentInChildren<EventTrigger>(). That call skips inactive objects. In the scene, LevelSettingsSubPanel stays inactive until the player presses Next, so on a return to the menu the restore runs while the panels sit under an inactive parent. The lookup then probably returns null, and adding the entry throws. The cause is the lookup, not the panel state. Activating the settings panel early would change what the player sees. Passing includeInactive true to both GetComponentInChildren calls, the one that clears _prevPlayerPanel and the one that sets _currentPlayerPanel, finds the trigger whatever the hierarchy state is.

The existing race setup test never covered this because its fixture left LevelSettingsSubPanel active. I'll deactivate it in the fixture to match the scene. After the race loads, the test should reopen the menu and check that _currentLapsText reads "/" and _currentPlayers reads "4". It should also check that setup.Laps, NumberOfPlayers and Bots are 3, 1 and 3, and that no exceptions were logged.